Rounding a value to the configured interval gives wrong results for negative numbers: they always round toward zero instead of to the nearest multiple, unlike positive numbers. Negative inputs should round to the nearest multiple the same way positive ones do, with halves rounding up.

The code divides Value by _RoundingInterval and takes Math.Truncate of the quotient as the lower multiple. It then checks whether quotient minus lower is below 0.5 to decide between lower and the next step up. For positive quotients truncation equals floor, so this works. For negative quotients truncation moves toward zero, so lower sits above the quotient. The fraction then comes out negative, is always below 0.5, and the value always lands on the multiple nearer zero. For example, -3.65 becomes -3 instead of -4.

Switching to Math.Floor keeps lower at or below the quotient, so the fraction stays in [0, 1) for every sign. The existing comparison, including the rule that an exact half rounds up, then applies unchanged. I'd rather fix the lower bound than mirror the logic for negatives, because the branch code below should then need no change. I still need to check how that branch builds rvalue from lower and the interval. I also need to rewrite the comment about Truncate. Tests should pin down that -7.3 with interval 2 gives -8, that -5 with interval 2 (quotient -2.5) rounds up to -4, that exact multiples stay put, and that positive cases such as 7.3 becoming 8 are unchanged.